In StageSelectPanel, the local variable holding the stage slot components is called `slotsGo`. The name suggests GameObjects, but the variable holds `StageSlot` components, which misleads readers. It should get an accurate name in both places where it appears, with no change in behaviour.

Two spots in StageSelectPanel do the same lookup: the coroutine that waits for slots to be positioned and then finds the slot whose `GetStage()` matches the stage, and `UpdateSlotUI`, which calls `UpdateUI()` on each slot. Both store the result of `grid.gameObject.GetComponentsInChildren<StageSlot>()` in `slotsGo`. The "Go" suffix reads as "GameObjects", yet the array holds `StageSlot` components. Renaming it to `slots` makes the loop read plainly and matches what `foreach (var stageSlot in ...)` iterates over.

I could pull the lookup into a shared helper, since it is duplicated. But this task is only about the naming, so a local rename in both methods is the smallest honest fix. Nothing outside these method bodies refers to a local, so no other code depends on the name. Behaviour is unchanged, so there is nothing new for a test to pin down beyond the existing stage-select behaviour still compiling and working.